The unit parameter type no longer fits the reorganised kernel. It still refers to the old AlphaBuild namespaces, to the old proxy wrapper and lookup, and to an older shape of the unit instance, so it breaks now that those pieces live under Alpha_Build.Kernel with new names.

A unit must still do three things. It must cast to the prototype wrapper that the other components now use. It must save its prototype name, location and orientation. And it must load back from a saved document, still failing cleanly when the saved name does not match any known prototype.

At present this goo imports Alpha_Build.AlphaBuild.Adaptor, Arrangement, Primitive, Primitive.Frames and Topology. CastTo builds a GH_Proxy from m_value.Proxy.ID. Write stores cpp.GlobalLocation as the two transform integers. Read finds the proxy with Proxy_Unit.Of(shape) and builds new Instance_Unit(id, p, l, o). The kernel now sits under Alpha_Build.Kernel, with Arrangement, Primitive and Primitive.Frames below it. Proxies are Prototype objects, and name lookup goes through AlphaManager.Of. The instance exposes its placement as InsertationNode, and its constructor takes the prototype last: id, location, orientation, prototype. The other components already use the prototype wrapper in place of GH_Proxy, so this file has to follow along.

I could keep a thin adaptor layer or aliases so the old names still compile. But the rest of the plug-in is moving to the kernel types directly, and a second set of names would only hide which one is real. So I switch the usings, make the cast target the prototype goo, and update the lookup, the location property and the constructor call. Everything else stays as it is. CastTo still passes the prototype's ID through m_value.Proxy, and Write still stores the orientation as an integer that Read casts straight back to QTM. A null lookup result still makes Read return false, and the catch around it stays.

One point needs a look. Write stores cpp.Proxy.ToString(), and Read passes that string to AlphaManager.Of. I should confirm that a Prototype's ToString gives the name the manager matches on; otherwise old and new files will both fail to load. A test should round-trip a unit through Write and Read and get back the same id, location, orientation and prototype. It should check that casting to the prototype goo keeps the ID, and that an unknown name makes Read return false.